In the layer drop-down control, some local and field names do not match what they hold. The colour-swatch handler calls its Rectangle "img", and the flag behind LayerStateCanBeChanged has the vague name bFlagChange. These names mislead readers. Rename them to match their meaning, with no change in behaviour.

In the colour-click handler, the sender is cast to a Rectangle but kept in a local named img. That suggests an Image, although the code sets Fill on it and passes it to ZwWpfHelp.FindVisualParent<ComboBoxItem> to find the owning item. I'll call it rect. Separately, the public LayerStateCanBeChanged property is backed by a field called bFlagChange, initialised to true. That name says nothing about what the flag means. Its neighbour, bChangingState, already names its property plainly, so I'll rename the field bStateCanBeChanged to follow the same pattern.

Both are private or local names, so the public surface stays as it is. The property name LayerStateCanBeChanged and the true default are kept. I still need to search the class for any other reads or writes of bFlagChange that this hunk doesn't touch, so the build doesn't break. Nothing outside the class can see the field, so no other files should need edits. There's no behaviour to pin down beyond the code still compiling. An existing test around the colour click or the property default would serve as a regression check.